In the warehouse document list, opening the focused row's purchase invoice read-only is broken, because the call no longer fits the invoice form's current constructor. It should again open the right receipt's invoice in view-only mode as a normal purchase invoice, not a return invoice.

Right now the handler builds FrmBuyFactor from the receipt index, naming the arguments editeMode: EditModel.Show and formType: null. After the dialog closes, it reruns the search with PerformClick. The form's constructor has been reworked. Other warehouse call sites now pass a leading bool, which is true for purchase-return invoices read through tblBuyReturnFactorNew and false otherwise, and they pass the mode as mode: instead of showMode:. So the names this call uses probably no longer bind, and nothing says which kind of invoice to open.

I could swap in the new parameter names. I would rather pass the arguments in order: index, false, EditModel.Show, null. The explicit false makes it plain that this is an ordinary purchase invoice. I still need to confirm the constructor's order is index, return flag, mode, then the parameter that formType used to fill. Otherwise null or Show could land in the wrong place. A test should check that a grid row opens its own purchase invoice, read-only, and that closing it still goes through btnSearch_Click, with the supplier check able to stop the refresh.